The side panels for series, axes, titles and legends have no automated coverage. Nothing checks that changing a series' chart type to one that cannot share an area asks the user and acts on the answer, or that an add-in type's own settings then appear. Nothing checks that axis limits typed into the grid apply to the chosen area and axis and that auto-scaling restores them. Adding, editing and removing titles and legends is also unchecked, including custom legend items and hiding the last legend instead of deleting it. Regressions in any of these would go unnoticed.

The test class already drives the program's form directly. It opens a side panel through its button handler, reaches into private controls by name, answers dialogs through a callback, and types values into property grid rows with the `Edit` helper. `Edit` finds the grid item by label, calls its `SetValue(object, out string)` through reflection, and asserts that the call returns true, using the out message as the failure text. That works for plain properties, but some edits I now need to cover do not leave the property holding the typed value.

The clearest case is the series panel. When I pick the second series and type "Pie", the program asks through `SeriesQuery` because a pie cannot share an area. I answer with `newAreaButton_Click`. Afterwards I expect two areas and three series, with types Column, Column and Pie, and the Pie series sitting in the new area. So the edited series probably stays Column, and the pie lives in another series. The grid row therefore probably never holds "Pie", and I expect the `SetValue` result to be false even though the program behaved correctly. For that reason `Edit` will stop asserting on the return value and will only invoke `SetValue`. The tests then check the chart's state themselves. I will reword the comment so it says that `PropertyValueChanged` is raised only when the property then holds the value.

Still in the series test, setting the same series to "ColumnPlus" should rebuild the panel. I pump messages and take the new `SeriesControls` from the form's `PropertiesPanel`. I expect the type to be ColumnPlus and the `attributesGrid` to show an object whose type name is `ColumnPlusCustomAttributes`. I compare type names because that settings type belongs to the add-in. I also keep the text of the query's label that starts with "The " and compare it exactly, so the wording of the warning is covered.

For axes, I put data in a second area, choose "Area2" and "Y-Axis", and check that the grid shows that area's `AxisY`. Next I set Maximum and then Minimum. I set them in that order because a minimum of 50 must not be checked against the old, smaller automatic maximum. The first area's Y maximum should stay at 8, which shows that the edit reached only the chosen axis. After `autoAllButton_Click` the limits should go back to 0 and 80 for points at 30 and 70, and the grid's Maximum row should show the refreshed value, so the grid is not stale.

The titles test checks that the remove button starts disabled. It adds two titles and checks that the grid selects the newest one and lists `DockToChartArea`. It edits Text, then removes Title1 and then the remaining title, and finally checks that remove is disabled again. The legends test adds two legends and edits Legend2's custom items in `LegendEdit`: it adds two items, colours the second red through the nested grid, and removes the first, leaving Item2 and Item3. It also checks that removing a legend a series uses moves that series back to the first legend, and that removing the last legend shows the exact "minimum of one legend" prompt. Answering yes should keep that legend but disable it.

No other code changes. The loosened `Edit` still fails loudly when a label is missing, because `First` throws. The tests that depend on successful edits already assert the resulting values, so dropping the return-value check loses little.